The method on the test case window that receives the main window is called `Cast_Obj`. The name doesn't say what it does, so readers of the show-test-cases flow have to dig into the method to understand why it's called before `Show`. It should have a name that states its purpose, and the explanatory comment should match.

In this handler the main window creates a `Show_Test_Cases` window, hides itself, and calls `window.Cast_Obj(this)` so the new window keeps a reference back. That reference is what lets closing the test case window reveal the main window again. The comment above explains why the call has to come before `Show`, but it names `Cast_Obj`, which reads like a type conversion rather than "store the main window". Renaming it to `Set_Main_Window` makes both the call and the ordering comment self-explanatory. I'm renaming rather than adding a wrapper so there's no leftover alias with the vague name.

The method itself lives in the `Show_Test_Cases` class. It needs the same rename there, and I still need to search for any other callers of `Cast_Obj`. The call order stays as it is: ItemsSource before Sort, and `Set_Main_Window` before `Show`. The build will confirm that no old references remain. The behavior to check manually is that closing the test case window still brings the main window back.